The digest scene spawns its first-base runner under the generic RUNNER_1 attack position. The attack positions now need to name the base a runner occupies, from first through home. The scene should use that base-based value so runner setup follows the same position scheme as the rest of the game.

In the digest scene, a multiTask collects creation callbacks. The batter and the runner come from OfsCharaManager, and the pitcher, catcher and others come from DefCharaManager. Each callback discards the created model and only calls OnEnded. The runner is created as Create<Runner> with ATK_POSITION.RUNNER_1. The attack-position enum is gaining BASE_1 through BASE_4, and CEnumAtkPosition is getting parse, name and display-string cases for them. BASE_1's display string is "1塁ランナー". That makes BASE_1 the natural key for the first-base runner, so I switch this call to it and leave the callback shape alone.

What I still need to check is whether RUNNER_1 stays in the enum and whether OfsCharaManager, or anything that looks runners up by position, keys on the same value. If they disagree, the digest will create a runner that later lookups cannot find. A test should confirm that the scene's runner is registered under BASE_1 and that the multiTask still finishes once every model is created.